The retention time worked out for a compound that is set relative to another compound (RRT) comes out wrong in generated MS methods. It should be the compound's own RRT times its reference's retention time, through any chain of references, so acquisition windows land where the compound actually elutes.

GetRetentionTime walks up the reference chain, carrying the running value in the ref parameter fAccumulativeRetentionTime. At each relative step it multiplies in refCompRow.QuantitationDetails_RRT, which is the reference's RRT and not the RRT of the compound being processed. When the walk reaches a compound with an absolute RT, it overwrites the accumulator with that RT, so every factor gathered so far is thrown away. For Beta (RRT 1.5 to Alpha, RT 1.5), the result is just Alpha's 1.5 instead of 2.25.

I'll multiply in compRow's own RRT at each relative step. At the absolute compound I'll multiply its RT into the accumulator, and only assign it directly when the accumulator is still 0, matching the sentinel the relative branch already uses. The method still returns the raw RT there, so callers that read the return value rather than the ref value probably need a look. A compound whose RRT is really 0 would be treated as unset, but that quirk already exists. A test should pin down that Beta's generated time window is based on 2.25.